In BaseRoleData, the attribute count is written twice: once as paramLength and again as a hard-coded 14 in the ClampAll loop. If the count changes, someone can update one place and miss the other. Then clamping skips attributes or reads past the valid range. The count should have a single source.

Right now paramLength returns 14, and its doc comment warns that it must match both the indexer's case count and the loop bound in ClampAll. ClampAll handles HP and HPMax through ClampHp. It then loops from index 2 while i is below a literal 14, clamping each value against ConfigManager.Attributes[i]. A max of 0 counts as Int32.MaxValue. The two 14s are only tied together by that comment, and that is the fragile part. I could give the number its own constant, but paramLength already exists to name this count. So I'll have the loop run to paramLength and drop the loop from the doc comment, which now only needs to mention the indexer.

Behaviour stays the same: paramLength is still 14, so indices 2 through 13 are clamped as before. The comment above the loop still says ConfigManager.Attributes needs at least 14 entries in indexer order. That holds today, but it will need updating if paramLength ever changes. A test should check that every index from 2 up to paramLength minus one gets clamped to its configured min and max, and that a max of 0 leaves the value unbounded above.